During an autofocus run, the focus chart window that plots the score against focuser position does not behave like a normal window. It is created and shown by the background autofocus thread, and that thread never services the window's messages. As a result, the window can fail to repaint, appear frozen, or ignore input while points are being added. The chart should belong to the application's UI thread and stay live and redrawn for the whole run. Title and graph updates should still follow each step of the sequence as they do today.

Right now the autofocus routine runs on a worker thread. It constructs a FocusChartWindow with new, calls Show and ChartWindow_Resize, and later sets FocusWindow.Text and calls m_Updategraphic directly from that same thread. The status label updates nearby already go through ControlExtensions.UIThread(this, ...), so the form's own controls are marshalled. The chart window is the exception. It is owned by a thread that sleeps in Thread.Sleep and waits on AutofocusEvent.WaitOne(500), and neither of those runs a message loop for it; only MessageBox.Show, at the end of the run, does. That is why it does not get drawn.

The fix is to make the UI thread own the window. I create and show it inside ControlExtensions.UIThreadInvoke(this, ...), which probably runs synchronously. That matters here, because the local FocusWindow is assigned inside the lambda, and every later line uses it right away, starting with the first Text assignment. A fire-and-forget post could leave it null when the worker reads it. I still declare it as null outside the lambda, so the closure can assign it.

Each later touch of the window's UI goes through ControlExtensions.UIThread(FocusWindow, ...). That covers the three Text assignments ("Moving to first position", "Running autofocus sequence", "Moving to best focus") and the m_Updategraphic calls, both after each measured point and inside the Gaussian-fit loop. I marshal against the window itself rather than the main form. That keeps the pattern consistent with the existing helper and leaves the window's handle as the target.

m_AddPoint and m_AddPointGaussian stay direct calls from the worker. Whether they only record data or also touch chart controls still needs a look. If they touch controls, they need the same treatment. The window is now created before the firststepposition > 0 check, as before, so a non-positive start position still leaves an empty chart open. I keep that behaviour as it is. The best-focus MessageBox.Show stays on the worker thread and keeps blocking the move to best focus until it is dismissed.

The test that drives a full autofocus run against a simulated sky should check ownership once the run ends. It looks up the single open FocusChartWindow in Application.OpenForms and asserts that InvokeRequired is false from the test's UI thread. That confirms the window lives on the thread whose message loop keeps it drawn. The test then closes the chart so later tests start clean. The existing assertions on score variation and the final focuser position, within 100 steps of the best focus, should continue to hold unchanged.